Serialization code that writes and reads project XML has to go through the XML read/write helper with the reader or writer passed as the first argument, for example ReadWriteXmlHelper.ReadBoolean(reader) or ReadWriteXmlHelper.WriteString(writer, "Name", value). Every adapter repeats the helper's class name, which makes long serialization routines noisy and hard to scan. I would like the common helpers (reading objects, booleans, integers, struct and enum values, object arrays; writing objects, strings, booleans, integers, string arrays and the project version) to be callable directly on the XmlReader or XmlWriter. Existing calls must keep compiling and produce the same XML.

Right now ReadWriteXmlHelper is a plain public class that holds only static methods. Methods such as ReadObject, ReadObjectCustom, ReadStructObject, ReadObjectArray, ReadBoolean and ReadInteger take an XmlReader as their first parameter, and WriteObject, WriteObjectCustom, WriteStringArray, WriteBoolean, WriteString, WriteInteger and WriteProjectVersion take an XmlWriter first. All of them already work on that reader or writer, so callers have to spell out the class name and pass the stream explicitly. Nothing about the behaviour is wrong; the pain is readability at the call sites.

Turning these into extension methods fits, because the first parameter is already the object being worked on. C# only allows extension methods in a non-generic, non-nested static class, so the class itself has to become static. That is the only structural change. The other option the code suggests is a separate extension class that forwards to the helper, but that would give two names for each operation and no real benefit. Marking the existing first parameter with this keeps a single implementation. Existing calls of the form ReadWriteXmlHelper.ReadBoolean(reader) still bind to the same method, so nothing at those call sites has to change. Internal calls, such as WriteObject passing its arguments on to the overload that takes an extra bool, are unaffected too.

Making the class static breaks any code that creates an instance or derives from it. I still need to search the solution for new ReadWriteXmlHelper and for subclasses before assuming this is safe. I am only converting the methods whose first parameter is the reader or writer and that are worth calling fluently. The rest stay ordinary static methods.

The tricky case is name collisions with members of XmlReader and XmlWriter. XmlWriter already has an instance WriteString(string). My extension WriteString(string nodeName, string value) takes two arguments, so a two-argument call can only resolve to the extension. A one-argument writer.WriteString(text) still binds to the instance method, because instance members win whenever they apply. Inside the helper, calls like writer.WriteString(XmlConvert.ToString(value)) therefore keep writing raw text rather than recursing, and that is exactly what I need to keep. The helper's own null-versus-empty rule for WriteString (null writes nothing, an empty string writes an empty element) stays as it is. ReadBoolean and ReadInteger still call reader.ReadString, which is the instance method. XmlReader has no ReadBoolean or ReadInteger of its own, so those names do not collide.

Callers in other namespaces need a using for the helpers' namespace before the extension form shows up. Code that already calls the methods statically needs nothing new. I will keep the other pieces moving along with this separate in my head. The provider lookups switch from Microsoft.Practices.ServiceLocation to CommonServiceLocator, and GetSerializerAdapter gets an optional isMetadata. Neither is affected by the extension syntax.

Tests should pin down that the extension form and the static form produce identical XML for WriteBoolean, WriteInteger, WriteString and WriteProjectVersion. They should check that WriteString with null writes no element, while an empty string writes an empty element. A one-argument writer.WriteString call must still emit raw text. ReadBoolean and ReadInteger called as extensions should fall back to their default values on text that does not parse. A round trip through WriteObject and ReadObject should give back an equal object.